The cleaner mishandles several log files. When the line check throws out every row with a good GPS fix, cleaning crashes and ends as an exception instead of reporting that no good fix was found. Files spanning New Year come out a year off after midnight. A fix near midnight whose date lags the clock by a day is shifted the wrong way. Unknown stop codes at the end of a file go unreported. These files should clean with correct dates, report a clear no-good-fix result, and warn about unknown stop codes.

Several small faults show up in the line check and in the timestamp step. I'll treat each one separately, since they have different causes.

The stop-code warning is nested one block too deep inside the line check, so it only runs when that inner block's condition holds. It also compares only the first known code with field 0 and the other three with field 6. The stop code lives in field 0, and a short end row may not even have a field 6. So I'm moving the check out one level, still keyed on i being the second-to-last row, and comparing field 0 against all four known codes: 240, 241, 242 and 255. A test can set that row to "250" and expect "There was an unknown stop code. (250)" in the log, next to the step-count warning already covered.

In the timestamp step, lastGoodFixLine comes from getNextGpsLogLine(tempFile, 0, true). If the line check removed every good-fix row, that call returns -1, and the loop starts with j at -1. That probably fails on the first index and ends the run as EXCEPTION. I could let it fail, but then the user sees a crash rather than the real reason. I'll return early instead. When the run isn't FULL_AUTOMATIC I'll show a message box, and in every case I'll log that no timestamps were added and set cleanerResult to NO_GOOD_GPS_FIX. This follows the pattern the early exits already use.

That new result would be lost at the end of CleanLogFile. It currently sets SUCCESS whenever the result isn't EXCEPTION, so NO_GOOD_GPS_FIX would be overwritten. I'll change that test so SUCCESS is set only if the result is still UNDEFINED, which keeps any outcome a step recorded. I still need to check how the rest of CleanLogFile and its callers treat the partly processed array returned in this case. I'll also update the summary comment. For a test, I can corrupt "512345" in the fix rows at positions 5, 15 and 25 so the line check drops them all, and assert NO_GOOD_GPS_FIX.

The GPS date holds only day and month, so both places that build a DateTime from it take the year from currentTime. When the clock is still in December and a fix dated 1 January arrives, the result lands in January of the old year. I'll add one to the year when the GPS month is earlier than the clock's month. I prefer this to using startYear, because the running clock tracks where we are in the file. For a test, I'll start just before midnight UTC on 31 December 2016 and nudge the first fix 30 seconds early, so the clock is still in December at the first January fix. Rows 14 and 29 should then read 2017-1-1 at 01:57:30 and 02:28:00, local time being two hours on.

The midnight correction runs when currentTime minus gpsTimeD exceeds timeThreshold, meaning the GPS time lags the clock. Near midnight it then subtracts 24 hours from the date, which pushes the date further behind. It should add a day instead, and I'll fix the comment to match. For a test, use a file starting 5 March 2016 at 23:00 with a fix at 23:58 dated 0403. Row 29 should come out as 2016-3-6 01:58:00 and row 39 as 02:18:00, with all 40 rows kept.